The chord-diagram helper for the GuitarFreaks exercises is hard to read and review. Local variables in `GetChordDiagramBeatsList`, `CreateChordGameSettings` and `CreateBeat` have generic names like `list`, `list2`, `dictionary2`, `array`, `array2`, `b` and `b2`. This hides which collection holds frets, fingerings, chord entries or the game settings, and which byte is the lowest or highest fret. I want these locals to have names that say what they hold, so the fret-span and base-fret rules are easy to follow. The output must stay exactly the same: the same beats and the same game-settings dictionary.

`GetChordDiagramBeatsList` builds a `List<Beat>` from the exercise's tab events when the track has a string tuning. It keeps only beats without a chord name. `CreateChordGameSettings` builds a settings dictionary with "gamemode", "gametype", "time" and "chords". For each chord it collects the fretted strings, meaning those that are neither open nor muted. It skips the chord if the fretted span is more than 3. It sets the base fret to 0 when the highest fretted note is at 4 or below, and to the lowest fretted note otherwise. It then stores "name", "fret" and the relative "frets". `CreateBeat` turns a tab event into notes, with muted strings stored as -1. It runs `TabFingers.CreateChordFingerings` and fills two six-slot sbyte arrays with frets and left-hand fingerings, padding unused strings with -1.

The logic is fine. The problem is that the names carry no meaning. In `CreateChordGameSettings` there are three lists and two dictionaries: `list`, `list2`, `list3`, `dictionary` and `dictionary2`. The span check reads `(int)(b2 - b) > 3`, so I have to trace `b` and `b2` back to `Min()` and `Max()` to see which is which. The comments describe the rules well, but the code does not echo them. So I am renaming the locals to match their roles: `beats` and `tabEvents`; `gameData`, `chordEntries`, `chordEntry`, `frets`, `frettedFrets`, `lowestFret`, `highestFret` and `relativeFrets`; and in `CreateBeat`, `notes`, `frets` and `fingerings`.

I am deliberately not restructuring anything. The code invites some tidying: collection initializers for the dictionaries, a method group instead of `new Func<sbyte, bool>(...)`, or a LINQ pipeline replacing the foreach with its `continue`. Each of those makes the review harder and risks a change in behaviour, such as the order of dictionary entries or chords. A pure rename can be checked line by line. The one expression change is dropping the `(int)` cast in the span check. Subtracting two `sbyte` values already gives an `int` in C#, so `highestFret - lowestFret > 3` behaves the same. The comparison with `highestFret <= 4` and the choice of `lowestFret` as base also stay the same.

The edge cases stay as they are, and I need to keep them that way. A chord made only of open or muted strings has an empty `frettedFrets`, so it keeps base 0 and is never skipped. A span of exactly 3 is kept, and a span of 4 is dropped. A shape such as 2, 4, 4 stays at the nut because the highest note is at most 4. In `CreateBeat`, notes beyond the sixth are still ignored, and missing strings still get -1 with `Strings[i]` set false. Name collisions are worth checking. `frets` exists separately in two methods, and in `CreateBeat` it must not shadow a field or parameter. Nothing else in these methods is named that way, but I will confirm it compiles cleanly.

The arrays in `CreateBeat` are probably used after the loop to fill the beat or a fret action. Every later reference to `array` and `array2` in that method has to become `frets` and `fingerings`, or the build breaks. Since these are all locals, no callers or other files need to change. Dictionary keys and method signatures stay untouched.

A test should pin down the current output so the rename is shown to be neutral. It should cover a chord with frets 5, 7, 7, expecting base 5 and relative frets. It should cover a low shape, expecting base 0. A chord spanning frets 5 to 9 should be missing from "chords". For `CreateBeat`, a beat with fewer than six notes should have trailing -1 entries, and a muted string should map to -1.